The settings form's code is hard to follow because several of its fields have meaningless names. The workspace object, the directories grid view and its path label are all named with long, unreadable letter strings. Some of the same fields are used across several files of the form, and another form has the same problem with its grid views and selected system. Please give these fields clear names that say what they hold, so the save and validation logic can be read and maintained. Nothing the user sees or does should change.

Today the save handler writes project settings when a project dataset is present, then writes application settings. After that it refreshes the main window through JDMHBAIIIAJGNBELIIBDLGCIMPFIPJEHACFD.AldaVioMain, tells every open form that implements IGlobalDrawingSettingsChanged, and calls Grid1.SettingsChanged on frmMain. If the shortcut store reports hasChanged, it resets the store and reloads KeyboardShortcuts. The directory check loops over CMGGOONAJMKCOMNKKBPHBEEEKHFBLAIKCOKG up to RowCount - 1. For each row it builds a DirectoryInfo from "Path" and collects the display text of any path that does not exist. From the code alone, you cannot tell that the first field is the workspace and the second is the grid view behind the directories list.

I am renaming the workspace field to workspace and the directories grid view to gridView2. The label that shows the focused path becomes labelControl3. I considered naming the view after its role, to match the gvDirectories_ValidatePath handler. I am using the gridViewN and labelControlN style because the other form in this change follows it too: its two grids become gridView1 and gridView2, and its system field becomes systemToWorkWith. The additional-settings grid view in this form becomes gridView3 for the same reason.

This is a rename only, so the behaviour has to stay exactly as it is. The loop bound stays RowCount - 1, and the ColumnChanged, ValidateRow and button-editor wiring stay the same. The null-dataset guard around setProjectSettings and the hasChanged gate on the shortcut reload also stay. The form is split over several partial files, so every use of each field has to change together: the load code, the row validator, the focused-row label update and the additional-settings validator. The declarations, which are probably in the designer file, still need a look so they match. A few other fields here, such as the project and application datasets and the shortcut store, still have unclear names. I am leaving those for a separate step to keep this change small.

The first check is that the solution builds with no leftover references. After that, tests should show the same behaviour as before. Saving reloads shortcuts only when they were edited. The directory check lists paths that do not exist. The path label follows the focused row, and it is cleared when the lookup throws ArgumentNullException.